On the Concorde, rolling makes one elevator side deflect. When the roll stops or reverses, that side keeps its deflection, so a side deflects without input and leaves the pitch skewed. Each side should deflect only while the aileron input points its way, and return to zero otherwise.

Right now, in TGConcorde's FixedUpdate, only the side that matches the sign of axisAileron gets written. Positive input feeds elevatorRightPlusDeflection, and negative input feeds elevatorLeftPlusDeflection as a positive value. Nothing clears the other side, and at zero input nothing is written at all. The last value therefore stays in place. The doc comment even describes this. After a left roll followed by a right roll, both sides carry a share of the roll.

The fix I want is to zero both plus-deflection fields at the start of each step, before the sign check. I prefer that to adding an else branch for zero input, because it also covers a reversal, when the stale side would otherwise stay set. TGElevatorWithAileron has the same pattern and needs the same reset. Its comment and the doc comment here should be updated to match. For a test, I would roll one way, then roll the other way, and assert that the first side's animation time returns to its neutral value. In the test for TGConcorde that means elevatorLeft back at 0.5.